The earthquake insurance deduction dialog data (申告書B_ダイアログ地震保険料控除額) exposes its amount-setting error (金額設定エラー) as a separate error type. It should be a plain true/false flag, so callers and serialized data can simply record whether an amount error occurred.

Today the class keeps a field 金額設定エラーField whose type is 金額設定エラー. The public property exposes that type and is serialized as an XmlElement with Order=6 and as a DataMember. The constructor initializes 地震保険料控除額Field to a new nested object, and probably creates an error object in a similar way. The caller only needs to know whether an amount-setting error happened, so a structured type is heavier than the need. I am changing the field and property to bool rather than keeping the type and adding a separate flag, because two sources of truth would drift apart.

With a bool, the default is false when nothing is set. The XML order and DataMember attributes stay the same, so element position does not shift, but the element content changes from a complex element to a boolean. Existing saved XML containing the old nested element probably will not deserialize, and that needs a look. The constructor needs checking for any initialization of 金額設定エラーField with the old type. Every reader and writer of 金額設定エラー elsewhere in the project has to switch to true/false. A test should round-trip the class through XML and data contract serialization and confirm that true and false survive, and that false is the default.